Converting a sales document (ds), a purchase document (dz) or a purchase-correction document (dzk) into an EDocument reads several JPK VAT properties and then never uses them. These are the GTU assortment groups, the JPK document type via PobierzTypDokumentuJpkVat(), the JPK procedures and TypDokumentuJpkVat. The reads add work and possible failure points to every conversion, and they make the methods look as if JPK data goes into the EDocument when it does not. The conversion should produce the same EDocument without these leftover reads.

In each of the three conversion branches, for ds, dz and dzk, the code fills in Buyer, Seller and Payer and sets Type. It also sets PaymentDueDate from FormaPlatnosci.TerminPlatnosci when that value is present. Mixed in with this, it assigns four locals, gtu, typJpk, prLew and ja, from the document's JPK VAT members. Nothing in the surrounding lines reads these locals, so they look like leftovers from exploring what the Nexo objects expose. They are probably not part of any real mapping. They are not harmless, though. PobierzTypDokumentuJpkVat() is a method call, and the property getters on these business objects may load data lazily or throw. Unlike the address conversions, these reads are not wrapped in a try, so an error in any of them would probably abort the whole conversion for nothing.

The obvious fix is to delete all four assignments in each of the three branches. Another option would be to put the values on the EDocument, but I do not know of any field for them. Inventing one would be a feature decision, not a cleanup. Wrapping the reads in try/catch would keep code whose only effect is to run those getters. I should still check that nothing later in these methods uses gtu, typJpk, prLew or ja, for example in parts of the file I have not read closely, so the build stays clean.

Behaviour should otherwise stay the same. A test should convert each of the three document kinds and confirm that Buyer, Seller, Payer, Type and PaymentDueDate are unchanged. It should cover documents with and without a payment term. Ideally it should include a document whose JPK data is missing or odd, to confirm that the conversion now succeeds regardless of that data.